Two test methods in ShowcaseAwardTests still carry a leftover "J23_" prefix in their names. The prefix means nothing to readers, and the other tests do not use it. The tests should have plain, descriptive names, so test output reads cleanly and naming stays consistent across the suite.

The test class has methods named J23_AnUnlockedSlotPaysItsAwardOnceThenOpensItsOffer and J23_LockedRolesAreOfferedBeforeTheirSuitsAndGemsArePaidAsGems. Their bodies already describe the behaviour well: a slot for SHOWCASE_ITEM.TWO_DAD with 5, and one for SHOWCASE_ITEM.FIVE_MEIXIAN with 31 that is clicked through Invoke_Click. The "J23_" part is unclear and adds nothing the rest of each name doesn't already say. I'm dropping the prefix and keeping the rest of each name unchanged. Renaming them to something new would lose the behavioural wording, which is already good.

This is a rename of [Fact] methods only, so the assertions and setup stay exactly as they are, and no test behaviour is pinned differently. I still need to look for anything that refers to these names by string. A test filter in a script or CI config is the likely place, and it would need the new names. Other files in the suite probably carry the same prefix, so I'll strip it there as well to keep naming consistent.